The roaming action tooltips and the gas station pop-ups follow the cursor, but some of their pictures and texts still catch the pointer. Because a pop-up sits under the mouse, it can steal hover and clicks from the button or map element underneath, so the pop-up flickers or blocks the player. No part of any such pop-up should catch the pointer.

Today the gas station pop-up builder turns off only one graphic. It fetches the first Image with GetComponentInChildren<Image>(true) and sets raycastTarget to false, and it does this before the "Not buyable" and "Not enough money" panels are built. Any other Image, every Text, and anything added to those panels still catches the pointer. The roaming action tooltip gets nothing at all, so its "Title" text, and probably the pop-up's own picture, catch raycasts. The cause is that the fix reaches only a single graphic at one moment, not the whole pop-up.

I want one small helper that walks every UnityEngine.UI.Graphic under a pop-up and clears raycastTarget. Using Graphic rather than Image is what lets it also cover texts. It has to run last, once all the children exist, so for the tooltip it goes after the title is set and for the gas pop-up after both panels. The includeInactive flag matters because those panels are probably hidden at first. A test should move the mouse onto a roaming button so its tooltip shows, and check that hovering still reaches the button rather than the tooltip. It should also check that no Graphic under either pop-up is a raycast target.